The scale-change executor still registers for and switches on operation codes from the old EOperationCodes enum (ChangeScale_Increase and ChangeScale_Decrease). The rest of the executors are moving to the shared query-code definitions in zennoren.Info. Until this one moves too, increase and decrease scale requests sent under the shared codes will not reach it. The file also carries a pile of using directives it no longer needs. The wanted outcome is that scale up and scale down keep working under the shared codes, and that the file compiles cleanly without the dead imports.

Right now initialize() registers EOperationCodes.ChangeScale_Increase and ChangeScale_Decrease. The handler reads the scale parameter from ConfigBus with a default of 0, increments or decrements it according to query.OperationCode, and then carries on. The geometry-change and polyline-length executors are being moved to zennoren.Info.ZennoRenQueryCode, so this executor should follow. If it keeps listening on the old enum while callers send the new codes, the buttons silently do nothing. The matching codes are INCREASE_SCALE and DECREASE_SCALE. The registration in initialize() and the two case labels in the switch must change together, otherwise the executor could claim a code it never handles. The other executors spell the codes out with the full zennoren.Info path rather than adding a using, so I do the same here for consistency.

While I'm in the file I'm dropping the imports that nothing in it uses: Buildings, Vegetations, LinearApparates, Terrain, Constants, Loggers, Protections, Risks and Objects.Terrain. Constants is probably where EOperationCodes came from, and it becomes unused once the codes switch. I still need to check that every sender of scale queries now uses the new codes. A test should send INCREASE_SCALE and DECREASE_SCALE queries and confirm the stored scale moves by exactly one in each direction. It should also confirm that any other operation code leaves the scale unchanged.